Filtering product groups by product type currently needs an explicit integer cast of ProductGroupProductTypes at every call site, and the casts are easy to get wrong. Comparing a product type value directly with the entity's product type id should just work.

Right now this view model builds a ProductGroupsSearchListViewModel for the entity's product group. It then adds two default where expressions to the paginator's query builder. One keeps only groups whose Material.ProductTypeId equals the corrugated sheet type, taken by casting ProductGroupProductTypes.CorrugatedSheet to int. The other keeps only groups whose TreatmentId equals the stock treatment id read from AppSettings. The cast exists only because the ProductGroupProductTypes members and the ProductTypeId property don't share a type. The same cast repeats in the DynaReports and pallet movements view models. So I'm bringing the two types into line where they are defined, and each call site can compare directly.

Here I just drop the cast and let the captured local take the natural type of CorrugatedSheet. The treatment filter stays exactly as it is. This is the same edit as in the sibling view models, so all call sites stay consistent.

The lambda goes into an expression that the query builder probably translates to SQL. I still need to check that the comparison translates to the same integer test and isn't evaluated client-side. The other call sites also need a look.

A test should pin down that this search list still offers only corrugated-sheet groups with the configured stock treatment.